The thumbnail list source still has comments that point to internal issue-tracker IDs. One names a "toggle-bug" fix in the selection handling, and two trail the row calculations in the visible-rect code, along with stray backslashes. The comments should make sense without tracker references, and the code's behaviour should not change.

In the selection branch, a comment explains that comparing item_id against content.Id fixes a toggle bug, but it names the fix by a tracker ID. A reader without access to that tracker learns nothing from the ID. I'll keep the useful part by rewording it to "Fixing the toggle bug". The logic stays untouched. When an item is selected and its Content.Id does not equal content.Id, content is still appended to the collection.

Further down, the bottom_row and top_row lines each end in a trailing comment that is only a tracker ID and a backslash. Neither tells the reader anything about the arithmetic. That arithmetic divides visible_rect.Bottom and visible_rect.Top by item_height and casts the result to int, and it stays exactly as it is. I'll drop those two comments entirely. I'm leaving the surrounding "th_modellist_list_bitmap" marker comments alone, since they aren't tracker references. Everything here is comment-only, so no test should change. A normal build is enough to confirm nothing broke.